The Unity scripts are full of leftover explicit casts: (Vector2) on positions passed to Physics2D.OverlapPoint, and the untyped GetComponent(typeof(...)) with casts or "as". This noise makes the code hard to read and maintain. I want idiomatic, cast-free code that behaves exactly as before.

In Unit, Start and Collect both pass (Vector2)gameObject.transform.position into Physics2D.OverlapPoint. The same thing happens in Block, RPModule, PushPull and Tutorial5. Elsewhere, GetComponent(typeof(X)) results get cast or narrowed with "as". None of these casts does any work. Vector3 converts to Vector2 implicitly, so OverlapPoint gets the same x and y with z dropped either way. The generic GetComponent<T>() and the typed Instantiate overloads already return the right type. So I am removing the casts rather than adding helper wrappers, which would only be another layer.

Behaviour has to stay the same. OverlapPoint can still return null when nothing sits on the grid layer. Start then throws on the gridCell.tag write, and Collect still checks cell for null. That is existing behaviour and not part of this cleanup. A test only needs to show that each unit still tags the cell under it "UsedCell", and that Collect still sends to a "Unit"-tagged collider at the same point. Other files that still use casts need a look so the style ends up consistent.